The AgreementContact class names its agreement and customer contact with opaque placeholder type names (T235, T206). This makes the code hard to read and maintain. The domain types elsewhere are getting meaningful names, and this class should refer to them as Agreement and CustomerContact consistently. Its behaviour must not change.

AgreementContact holds two fields, agreement and contact. Its public constructor, its internal row-based constructor, its Agreement and CustomerContact properties and the generic call M55 to look up id_customer_contact all spell these types as T235 and T206. The property names are already meaningful, but their types are not, so a reader has to chase the type names to learn what they are. The contact type is being renamed from T206 to CustomerContact, as its own class declaration and the using alias in that file show. The agreement type is becoming Agreement, as RequestControl's combo boxes show. So this file has to follow, or it will not compile.

This is a pure rename. The null checks, the M56 call storing id_customer_contact and the lookup among agreement.Customer.Contacts stay exactly as they are. One thing to watch is that the property Agreement now shares its name with its type Agreement, and likewise CustomerContact. C# allows this, but I should confirm that nothing in this class needs to reach a static member of those types, where the name could resolve ambiguously. No new test is needed beyond a successful build and the existing tests.